When a new configuration is created, the boot drive is worked out by assuming the system directory starts with a three-character drive root, and the configuration file path may be saved in relative form. Both should be stored reliably, whatever form those paths come in.

Right now the new-configuration code sets `BootDriveGuid` from `GetVolumeGuid(System.Environment.SystemDirectory.Substring(0, 3))`. That only works when `SystemDirectory` looks like "C:\Windows\System32". If the path has another prefix or another root form, the first three characters are not the volume root, and the GUID lookup gets the wrong string. Separately, `GlobalFunctions.SaveConfigurationPath` receives `ConfigurationFilePath` as it is. A relative path would probably resolve differently later, depending on the working directory at that time.

I'll take the root with `IO.Path.GetPathRoot(IO.Path.GetFullPath(SystemDirectory & "\.."))` instead of slicing the string. That normalizes the path first and then lets the framework pick out the root. The system-disk marking in `DiskDrive` uses the same expression. That matters because `Array.IndexOf` there needs an exact match against `DriveLetters` entries such as "C:\", so both places should compute the root the same way. I'll also wrap the configuration path in `GetFullPath` before saving it.

A test should check that a normal system directory still gives "C:\" and the same volume GUID as before. It should also check that a relative configuration path is saved in absolute form.